When a shown snippet's code is the only thing the user edits, the form does not treat it as a change. New and Exit then skip the save prompt and the edit is lost. Code-only edits should count as changes, the same as edits to the other fields.

The code memo currently has handlers for Leave and Click but nothing for EditValueChanged, so typing in codeMemoEdit never sets whatever IsModified reads. The other fields probably flag changes through their own change events. The memo is the odd one out, so the prompt in New and Exit never fires for a code-only edit. Relying on Leave is probably not enough, because the user can go to New or Exit while focus is still in the memo. I will wire EditValueChanged in the designer and have its handler mark the form modified, the same way the other fields do.

One edge case needs a check. Showing a snippet from the tree probably sets the memo text in code, which would also raise EditValueChanged. That load must not count as a user edit, so the handler may need to ignore changes made while a node is being displayed. The test clicks the first child node of the first tree node, sets the memo text, and asserts that IsModified is true.